The comment-handling code for series critics uses local variable names that are misspelled or meaningless: `lCommnets` for the comment builder, `seriesAdeder` for the liked-series provider, and `criticTmp` for the user's critic. Sibling updaters for series, seasons and episodes have the same problem, with names like `comment_`, `seires` and `commentMerger`. This makes the add/remove flows hard to read and search, and it hides which object is the shared entity and which is the user's copy. The wanted outcome is consistent, correctly spelled, descriptive names, with behaviour left exactly as it is.

In the critic comments class, the add-reply and remove-reply methods each resolve an `IElementCommentBuilder` and store it in `lCommnets`. It then adds or removes the comment on the series-side critic, found through `ICommentRecursiveFinder`. Next it gets the user's liked series through an `ISeriesLikedAdderProvider` held in `seriesAdeder`, finds the matching critic with `ICriticAdderProvider`, and applies the same operation there before calling `IUserUpdater.UpdateUser`. The removal path that starts from the user finds the user's critic and calls it `criticTmp`. None of these names tells the reader what the object is, and two of them are misspelled. That makes grepping for "comment builder" or "series adder" across the updaters unreliable.

I plan to rename only, and choose names that match what the objects are. `lCommnets` becomes `commentBuilder`, because the interface is a builder. `seriesAdeder` becomes `seriesAdder`. `criticTmp` becomes `userCritic`, because it is the critic inside the user's `seriesLiked` and not the series-side `criticBase`. In the sibling files I will use the same vocabulary. `commentMerger` becomes `commentBuilder`, and `userAgent` becomes `userProvider`. In the episode updater, `comment_` becomes `newComment` and `comment_parent` becomes `commentParent`, while `seires`, `season_` and `episode_` become `seriesLiked`, `seasonLiked` and `episodeLiked`. In the season updater, one variable is called `seriesLiked` but actually holds a season-liked item, so I will rename it `seasonLiked`. Otherwise the name misleads anyone reading that code.

I could also extract the repeated "apply to entity, then to user copy" sequence into a helper, since the code repeats it several times. That would change control flow and error paths, though, and I want this step to carry no behaviour change. Names first; any restructuring can come later on top of readable code.

The risks are all local scoping. In the critic removal methods, `updater` and `seriesLiked` already exist, so the new names must not collide with them. `commentBuilder` and `seriesAdder` are fresh names in each method. `userCritic` does not clash with `critic`, which appears only in the other methods. In the episode method I have to rename every use of `comment_`, including the early `return` when `userCommentParent` is null. I also have to keep the distinct `comment` parameter and the later local `comment` apart from `newComment`. Exception messages and the arguments passed to them stay untouched. That includes the existing "does longer exist" wording, which is outside the scope of a rename.

Renaming locals cannot change any public signature, so callers are unaffected and the build is the main check. Existing tests for adding and removing comments on series, critics, seasons and episodes should still pass unchanged. If coverage is thin, a useful test is one that adds a reply under a critic comment and then confirms it appears both in the series critic and in the user's liked-series critic. A matching test should confirm that removal clears both. That pins down the dual update these renamed variables take part in.